The database analysis code in the probe is hard to read. It spells out full namespaces such as Brironix.ERPAnalyser.Core and Brironix.ERPAnalyser.Schema in places where the short type names would resolve to the same types. The grouping that builds the user-defined extension tables also uses a wordy block lambda with a temporary variable. I'd like these spots tidied so the code matches the rest of the file and is quicker to scan. The report output, the SQL and Progress calls, and how UD columns are grouped must stay exactly the same.

Several calls in this class use fully qualified names. GetProgressLastFullBackupDate and RunProgressDatabase call Brironix.ERPAnalyser.Core.ProgressHelper.RunProgressCommand, and the login role lookup calls Brironix.ERPAnalyser.Core.Utils.ExecuteSQLQuery. The projection for TopLargestTables creates a Brironix.ERPAnalyser.Schema.DatabaseTable. Other nearby code already uses short names, such as CustomTableType.UserDefinedExtension, Logger, Settings and JsonConvert, so the long prefixes are inconsistent. They make long lines even longer, especially the proutil command lines.

The udFields query groups dbAnalysis.UDColumns by DBTableName. For each group it builds a CustomTable inside a block lambda, assigns it to a local named customTable, and returns it. The local serves no purpose. Rewriting the selector as an expression lambda that returns the object initializer directly keeps the same properties: TableType set to UserDefinedExtension, Compatible true, Name from the first row's DBTableName, and Columns mapped through CustomColumn.ConvertStringToColumnType with ColumnName and Description. It also removes a level of nesting. The query stays deferred, so the comment below it about udFields running twice, once in place and once by AddRange, still holds. I'm not touching that behaviour here. Every run still creates new CustomTable instances, as it does now.

I'm shortening only the prefixes that are clearly redundant. In the UD projection I keep Brironix.ERPAnalyser.Schema.CustomTable and CustomColumn fully qualified. I'm not sure a short CustomColumn wouldn't clash with something else in scope, and the point of this change is readability without any risk to how names resolve. A wider sweep, or adding a using alias, would touch more of the file than needed.

The main risk is name resolution. The class is in Brironix.ERPAnalyser.Probe. For Utils, ProgressHelper and DatabaseTable to compile unqualified, the file needs using directives for Brironix.ERPAnalyser.Core and Brironix.ERPAnalyser.Schema. CustomTableType already being used bare suggests the Schema one is there. I still need to confirm the Core one. I also need to check that no type named Utils, ProgressHelper or DatabaseTable exists in the Probe namespace or in any other imported namespace. If one does, the short name would either fail as ambiguous or silently bind to the wrong type, which matters most for Utils because it is such a common name. No other file changes, so anything missing has to be fixed in this file's usings.

Nothing else should need to change. Call arguments are identical: the proutil.bat describe and dbanalys invocations with the quoted OpenEdgeDBPath, the escaped loginName in the role query, and the SqlComplexityFactor ordering and Take for the largest tables.

A test should show that behaviour is unchanged. For UD columns, feed several rows across two tables and assert that two UserDefinedExtension entries come out. Each should be Compatible, named after its DBTableName, and hold its own columns with converted types and descriptions. For the largest tables, assert that only the top entries by TotalSizeMB are kept, up to SqlComplexityFactor, and that they are listed smallest to largest. The Progress and SQL paths only need to build and bind to the Core helpers, which a successful compile confirms.